Several local variables in the main window's code-behind have names that either mislead or say nothing. The column-fit routine stores the computed width for the file-name column in a variable called "hoje" ("today"), which has nothing to do with a date. The totals routine holds the list of items ready for the queue in a single-letter "p". The cost-table refresh loop calls each item "d". Readers have to trace each one back to learn what it means. I want these names to describe what they hold, with behaviour left exactly as it is.

In the column-fit code, the width for Col_Arquivo is Math.Max(220, area - outras - 22). It is compared against ActualWidth with a one-pixel tolerance and then assigned as a DataGridLength. That value lives in "hoje", which reads like a date and sends the reader looking for one. In UpdateTotals, "p" holds the result of ProntosParaFila(_items). It is used to count barred items (the total minus the ready count minus the items printing) and to choose the print button label through a switch on its Count. In the handler that applies a new CostTable, the loop over items not yet printing names its element "d", probably a leftover from some earlier "document" name, and passes it to _preparer.Reestimate.

I'm only renaming: "hoje" becomes "largura", "p" becomes "prontos", and "d" becomes "item". These follow the method they come from (ProntosParaFila), the Portuguese already used in the surrounding names and comments, and the element type. I'm not restructuring the code, for example by inlining ProntosParaFila into each use. That would evaluate it more than once and change the work UpdateTotals does, and this is meant to be a readability change only. The lambda inside the loop keeps its own parameter "i", so "item" doesn't shadow or collide with anything there. In UpdateTotals, "prontos" has to be checked against existing locals such as "barrados" and "semImpressora". I don't expect a clash, but the compiler will confirm it.

Every use has to move together: the Math.Abs comparison and the DataGridLength constructor for the width, and both Count reads in the switch (the one it switches on and the one in its last arm) along with the barrados arithmetic. All of these are local to their methods, so nothing outside the methods needs to change. There's no new behaviour to pin down with a test. A build plus the existing checks on button labels and totals, if there are any, should be enough to show that nothing changed.